The CAD export code that turns NS geometry into AutoCAD entities is hard to read and review. Local names are misspelled (`atttachment`, `transEnity`). Names are misleading: `SetColorIndex` and `SetLinetype` are strings, not setters, and `enLine2` holds a text. Some variables are declared and then never used. This noise hides the real logic of the polyline, text, hatch, block and extra-data conversions. I want the conversion code cleaned up so its intent is obvious. Drawings must still come out exactly the same: same entities, layers, colours, line types, weights and block placement.

The conversion routines work, but they carry a lot of clutter. `TransToCadObj` for a `PolylineCurve` allocates a `pts` array and copies the vertices into it, then reads every vertex from `nsPolyline`. Its own comment admits the copy goes unused. `CheckIfLayerExist` stores the result of `lt.Add` in `acLayerTblRecID` and never reads it. The two `SetCadExtraData` overloads each declare a string as `string.Empty` and overwrite it on the next line. That pattern repeats for the layer, colour index, line type and line weight. Several of those strings are named like methods (`SetColorIndex`, `SetLinetype`, `SetLineWeight`) or like types (`EntityColor`), which makes a quick read misleading.

The block conversion has its own naming drift. The loops over inner texts, points and nested blocks reuse names like `enLine2`, `enLine3` and `enLine4`, copied from the line loop even though they hold text, point and block entities. The first two are set to null first and assigned right after. In the branch that reuses an existing block definition, `new BlockReference` recomputes `TransNSPoint3d(nSBlockRef.GetBlockPosition())` instead of reusing `point3d`. Before I reuse it, I need to confirm that `point3d` in that scope holds exactly that converted block position, so placement cannot shift.

I am keeping this to renames and removing dead stores, not restructuring. The two `SetCadExtraData` overloads are nearly identical, and it is tempting to merge them into one helper. But they read user strings differently: one calls `GetUserString` on the custom class, the other goes through `GetUserStrings().Get` for some keys. They also differ in catch clauses. Merging them would be a behavioural change that deserves its own review. The same goes for `TransToCadObj` ignoring the return value of `TryGetPolyline`. I am leaving that call alone and only trimming the comment so it no longer describes the copy that is going away.

The edge cases are all about not changing behaviour. In the polyline path, `nsPolyline.Count` is still read to size the AutoCAD `Polyline`. Dropping the array only removes an allocation and a copy. In the text path, renaming `atttachment` to `attachment` must leave the `"Attachment"` key string and the `Convert.ToInt32` cast untouched. In `SetCadExtraData`, the guards stay the same: the non-null, non-empty checks, the 0 to 256 colour index window, and `EntityColor` overriding the index. The rethrow and swallow behaviour of each try block stays too. Only the local names change. For the hatch, `transEntity` still wraps `cadFill` and is still passed by `ref`.

The same tidying is happening in the neighbouring files: the `TransPolyline2d` rename, the `EvtanixConnecter` field renames and the ribbon command cleanup. Anything renamed there has to be renamed at every use. Everything I rename here is a local, so it stays inside this file. The public signatures of `SetCadExtraData` and `TransToCadObj` must not change.

A test should pin down that output is identical. Take a closed polyline with bulges and check its vertices. Take a `DBText` and an `MText` with an `"Attachment"` user string, and confirm a missing one still aborts. Take a hatch with layer and colour strings. Take a block reference whose name already exists, and check its insertion point matches the source block position. Take a nested block. Then check `SetCadExtraData` for several inputs: an empty layer falling back to `"0"`, an unknown layer being created, a colour index of 256, an out-of-range index being ignored, a JSON `EntityColor` overriding the index, and an unloaded line type leaving the line type unchanged.